The scene definitions create every button (menu, level select, shop, bonus and feedback windows) but none of them does anything when tapped: no OnClick is set. The level scenes have no door or horn buttons at all. Tests get around this by calling manager methods directly, so they never show that the on-screen control a player taps leads to the right action, or that a hidden button cannot be tapped. I want the scenes to carry the button wiring an inspector would hold, including door and horn buttons in levels, so play can be driven by tapping buttons by name.

Right now the button helper in Scenes only builds a GameObject with an Image and a Button. mainMenu creates PlayButton, ResetButton, RateButton and LikeButton before the MainMenuManager exists. The level select buttons, the twelve Level_ buttons, the shop's back and purchase buttons, and the bonus and feedback accept buttons are all left with empty onClick lists. A test that wants to start a level has to name LevelSelectManager.loadMap1Level and a number, which skips the question a real player would ask: does tapping Level_2 load level 2? That gap is the cause. The scenes leave out exactly the part of the inspector data that connects the UI to the code.

I'll add an overload of button that takes a UnityAction and adds it to onClick. Each call site then reads as the scene file would, with the name, the parent and the handler together. Because the handlers are bound to component instances, the components have to exist first. In mainMenu I create the MainMenuManager before the buttons. In the level select scene I create the InAppManager next to the InAppWindow so the purchase buttons can point at it, then give it its productsText later. I also move ShopButton after the shop so it can call shop.show(true). A BackButton that calls loadVehicleSelect goes there too.

The Level_ loop needs care. Capturing i in the lambda would make every button load 13, so I copy it into a local n. Levels 1 to 6 call loadMap1Level and the rest call loadMap2Level, matching how the old test helper picked between them with level > 6. Purchase rows work the same way. The first row calls purchaseItem_RemoveAds. The others call purchaseItem_UnlockBus with their one-based row number held in a local. Window closes (feedback, shop back, bonus accept) become lambdas calling show(false), and OneTimeBonusButton points at dontShowBonusAgain. ShopLoadingImage moves under ShopLoadingText, probably so it shows and hides along with that text.

In the level scene I look up the bus's Doors and Horn children after playerBus and add OpenDoorsButton and CloseDoorsButton calling openCloseDoors(true) and openCloseDoors(false). The horn is different. It has to sound while held, and an onClick only fires on release. So I give HornButton an EventTrigger with a PointerDown entry calling startHorn and a PointerUp entry calling stopHorn, as a Unity scene would. Writing this as a small helper that loops over the two entries keeps it from being repeated.

Other files need work as well. The test driver probably needs click and press commands that resolve a button by name, fire its onClick or trigger entries, and refuse a button that isn't on screen, reporting that there is no such button. That part still needs a look. The Play helpers playLevel and serve should switch to Level_n, BonusAcceptButton, OpenDoorsButton and CloseDoorsButton. The menu, level and bus tests should stop naming manager methods.

The tests should pin down a few things. ResetButton then PlayButton reaches VehicleSelect with locks reset. RateButton and LikeButton open their URLs. Level_2 is refused while it is locked, and Level_7 loads the right scene and briefing. Clicking RandomMissionButton while it is hidden reports that it is not on screen and leaves the scene unchanged. FeedbackAcceptButton and ShopButton show and hide their windows. The door buttons move the doors on both maps. Pressing HornButton plays the horn, and releasing it lets the sound fade out.